The service-list reachability checks are wordy for what they do. There is one check each for agent registry, server monitor, collector, TCP bandwidth, TCP upload, TCP download and TWAMP. Each declares a local bool, builds a PingHost into a variable named Config, stores the result, and then returns it. The same block repeats seven times, and the variable name Config suggests a configuration object rather than a ping probe. I want these methods tidied so each one reads as a single intent: ping the first registered host of that service. The results must stay the same, which is false when the list is empty.

Each check method in this service-list class has the same shape. It tests whether the list returned by ServiceListController, for example GetAgentRegistry() or GetTWAMP(), has a Count above zero. If it does, it builds a PingHost for the HostName of element zero with false as the second argument, calls GetTestResult(), puts the value in a local such as responseAgentRegistry, and returns it. Otherwise it returns false. The intermediate local and the Config variable add no meaning. Neither is used again, and Config misdescribes what the object is. This is a readability cleanup, not a behaviour fix, and it matches similar tidying elsewhere: redundant casts removed, a dead empty loop removed, an unused TimestampHelper dropped, and IPAddress.Parse("0.0.0.0") replaced with IPAddress.Any.

I could also fold the seven methods into one shared helper that takes the host list, since the code is clearly asking for that. I am choosing not to. The method names and signatures are probably called from elsewhere, and a helper would need a type for the list elements that I would have to check first. Keeping each method and shrinking its body to one expression, return new PingHost(...).GetTestResult(), keeps the public surface the same and the change easy to review. A shared helper can come later as its own step.

Behaviour has to stay exactly the same. The Count > 0 guard stays. Indexing [0] stays. The false argument to the PingHost constructor stays. The method still returns false when the list is empty. Each ServiceListController getter is still called twice, once for Count and once for indexing. That was already true, so if a getter is costly or could return a different list between the two calls, the risk is unchanged. Whether HostName can be null or empty, and how PingHost handles that, is also unchanged. The one real difference is that the PingHost instance is no longer held in a named local. It becomes unreachable as soon as GetTestResult returns, which is no different in practice, because the old local went out of scope at the return anyway.

Nothing outside this file needs to change for this refactor. Callers see the same signatures and the same bool results. The other cleanups in the TWAMP and registry code are separate and do not depend on this one, though I should check that changes like dropping the (UInt64) cast on PacketIntervalUs still compile. 500 * 1000 and 10 * 1000 * 1000 are int constant expressions that fit, so the implicit conversion should be fine.

A test should pin down both branches for at least one of these methods, and ideally for each. With an empty list from the controller, the method returns false and does not attempt a ping. With a one-element list, the result equals whatever PingHost.GetTestResult reports for that host. That probably needs a seam around PingHost or a known host name. A simple check that the methods still compile with their existing names, and that callers get bools, catches accidental signature drift.